The boot tests leave the SDK singleton behind from earlier runs. Nothing outside the SDK test class can clear it, so tests that start the game from the intro scene depend on run order. Boot tests need to clear the SDK state when they set up and when they tear down. Separately, the draft-menu tag dropdown check in the SDK tests is stricter than what the test needs, and it should be relaxed.

`ResetSdk` in SdkTests uses reflection to null the static `instance` field on the SDK's internal type. It is private, so BootTests cannot call it. A boot test that runs after an SDK test probably finds a stale SDK instance. Making `ResetSdk` internal lets BootTests call `Game.Tests.SdkTests.ResetSdk()` in both its constructor and `Dispose`. Copying the reflection code into BootTests would work too, but keeping one helper means the field name lives in a single place. A new boot test will switch `Spil.Instance` off to show the retrying overlay and then back on. It needs a clean SDK at the start and must leave no leftovers for the next test.

In the dropdown test, the assertion also requires the dropdown to have no Canvas of its own. What matters is that the root canvas sorts at 1000 or above, so the dropdown draws on top. I keep only that sortingOrder check and drop the rule about where the canvas sits.